When a purchase order is loaded, its notes (notas) and pending items (pendências) come back empty or belong to the wrong order. They should be filtered by the order's own identifier, so the reader returns exactly the notes and pendências tied to the order being loaded.

The reader builds the order, then filters QueryNotas and QueryPendencias on IdOrdem. It compares IdOrdem against ordem.DetalhesDaOrdem.IdOrdemDeCompra. That property is probably no longer the order's key, or it is being renamed or removed as part of a wider change to the order details, which now expose the key as Id. Comparing against a stale or different value yields empty or wrong collections, and builder.CarregaNotas and CarregaPendencias then receive them. The fix is to filter both queries on DetalhesDaOrdem.Id. The ordering by DataDeEntrada and then IdNota stays as it is.

Other readers, mappings and query definitions that still use IdOrdemDeCompra need a look so they match. Otherwise the build may break or the same mismatch appears elsewhere. A test should load an order that has several notes and pendências, with records of another order mixed in. It should confirm that only the matching ones are returned and that the notes come back in date-then-id order.